Choosing a language in the language picker should close the picker, just as its Exit key does. Today that behaviour is wired up inline as an anonymous handler. It should follow the same named-handler style as the file's other event hookups, so it is easier to read and trace.

Where the language picker is created, `menuLanguage.CastTranslation` gets an anonymous delegate that calls `menuLanguage.LeftMenu()`. `LeftMenu` is the same action as the Exit soft key. Every other subscription nearby uses a named method wrapped in `ElveVio.dvGeneralEvent`, for example `AddControl` and `CastedContextMenu`. The inline delegate is the odd one out. An anonymous handler also cannot be unsubscribed by name later.

I'll add a private method `CloseLanguagePicker(object source)` that matches the `dvGeneralEvent` signature and calls `menuLanguage.LeftMenu()`. I'll subscribe it with `new ElveVio.dvGeneralEvent(CloseLanguagePicker)` and move the explanatory comment onto the method as a summary. Like the anonymous delegate, which also reads the `menuLanguage` field rather than a captured local, the method acts on whatever picker the field holds when the event fires. That is the same instance the anonymous delegate would act on, whether or not the field is reassigned in between. Behaviour should be unchanged. A test should confirm that raising `CastTranslation` closes the picker exactly as Exit does.